In the view model that builds the generated enquiry and exports it to CSV and to a spreadsheet, loop variables have misleading names. The grouping loop names each ordering-code group `modulesCount`. The two export loops reuse `modulesCount` for an enquiry row tuple, which is not a count at all. Anyone reading the export code has to go back to the enquiry construction to work out what `Item1` through `Item4` hold. The names should say what each variable actually holds. Behaviour, the CSV and sheet contents, and row numbering must stay exactly as they are.

The enquiry code groups modules by ordering code. For each group it adds a tuple of row number, ordering code, the first module's description, and the module count, starting the row number at 1. Two export paths walk GeneratedEnquiry. One builds CsvLine entries after the header line. The other fills sheet cells in columns 0 to 3 below the header row. All three loops call their variable `modulesCount`. In the first loop that is an IGrouping keyed by ordering code, and in the other two it is a whole row tuple. The name suggests an integer, so `modulesCount.Item4` reads as nonsense even though it really is the quantity.

I'm renaming only. The grouping variable becomes `orderingCodeGroup`, which matches the name I'm giving the same kind of group in the tree view header grouping, so the pattern reads the same across files. Both export loops get `enquiryRow`, since each iteration is one row of the enquiry. I also thought about replacing the Tuple with a named record, which would let me drop Item1 through Item4. That changes the type of the public GeneratedEnquiry and anything bound to it, though, and that is a larger change than I want here. Renaming the loop variables gives most of the clarity without touching any signatures.

The variables are loop-scoped, so the rename can't collide with anything outside the loops. I keep every expression as it is apart from the identifier. That includes the `?? string.Empty` on the CSV side and the `.ToString()` calls on the sheet side, so null handling and output stay byte-for-byte the same. In the same pass I'm cleaning up similarly vague names in other view models: the tab-visibility message parameter, the temp version and ordering code in the connect flow, and the upload's header name and fieldbus ID parameter. None of those touch this file.

Existing tests should pass unchanged. If there is coverage, a test should check that a module set with repeated ordering codes produces rows numbered from 1 in first-appearance order, with the right description and quantity. It should also check that the CSV and sheet exports emit those same four values in column order under their headers.